The PfrKey names this provider uses are a mix of styles: Person-prefixed names like PersonSNILS and PersonDocNumber, and Cyrillic placeholder-like names like РСВ_Christmastree_2_1 for the three insurance-type checkboxes. The enum is moving to one scheme where each name starts with its report and says what the cell holds, for example RsvSnils or RsvActiveOPS. This provider has to refer to the contribution-report keys by those names so the project keeps compiling. Nothing it returns should change, because these keys drive printed forms.

Right now this provider does two things. First, it treats three keys as checkboxes kept in the static section: it finds the static cell whose Key equals the key's integer value and turns the text into a bool, and text that won't parse gives false, not null. Second, it answers person keys from RootProvider.PfrPerson: SNILS, INN, birth date, citizenship code, gender, certificate type, and the series and number joined by one space. If there is no person, it returns null. A second method works on the dynamic table value. For citizenship it swaps a country Id for that country's NumberCode. For certificate type it keeps a code only when it matches a known type.

The problem is the key names, not the logic. PfrKey is being renamed so each member has a report prefix, Rsv here and Ndfl or SzvM elsewhere, plus a meaningful suffix. The "all keys" marker also gets one name, __AllKeys. Once that happens, the old names here stop resolving. So I replace each comparison with its new name: the three checkbox keys become RsvActiveOPS, RsvActiveOMS and RsvActiveOSS, and the person keys become RsvSnils, RsvInn, RsvBirthDate, RsvCitizenshipID, RsvGender, RsvCertType and RsvSeriesNumber. This covers both methods.

I could keep the old names as obsolete aliases in the enum and leave this file alone. That would leave two spellings for the same cell, and the point of the rename is one clear name for each. So I update the call sites directly. One real risk is that the static-cell lookup compares against the key cast to int, and cell keys are probably stored by number. The rename must not renumber any member, and I still need to check the enum to confirm the values stay the same. I also want to search the rest of the solution for any remaining old names, including the comments that still mention them.

Tests should show that behaviour is unchanged under the new names. Each Rsv person key should return the same PfrPerson property as before. A non-boolean checkbox value should still give false. A missing citizenship or passport should give null. Series and number should still join as in "4510 123456". A citizenship Id should still map to the country's NumberCode.